The delta members on the call-tree node types are named inconsistently. Some use a "Delta" prefix (DeltaNumberOfCalls, DeltaClockTime, DeltaClockTimeTotal, DeltaClockTimePercentage). Others put the qualifier elsewhere. CallTreeNode2 also exposes a ClockTime member next to its ownTime value. This makes it hard to tell which delta belongs to which base value. Readers also cannot tell whether two names mean the same number.

The wanted outcome is one naming scheme, where each delta and delta-percentage is named after the value it compares. The performance-contributors view should keep sorting and showing exactly the same numbers as it does today.

Right now the contributors view sorts and fills cells from a mix of names. Sorting by "columnDeltaNumberOfCalls" uses DeltaNumberOfCalls. Sorting by "columnClockTime" uses ClockTime, and "columnDeltaClockTime" uses DeltaClockTime. In GetCellData, the parent totals for the bar columns are read from the focus node. For a CallTreeNode, that means DeltaClockTimeTotal minus DeltaClockTimeOwn, plus DeltaNumberOfCalls. For a CallTreeNode2, it means DeltaClockTimeTotal minus DeltaClockTime. The percentage columns read DeltaClockTimePercentage and DeltaNumberOfCallsPercentage. None of this is wrong in value. The problem is the naming: the base values are ClockTimeTotal, ClockTimeOwn, totalTime, ownTime and numberOfCalls, but their deltas put "Delta" at the front, so a delta does not line up with its base.

The CallTreeNode and CallTreeNode2 types are being renamed so every delta is the base name with "Delta" appended, and every delta percentage has "DeltaPercent" appended. For CallTreeNode that gives ClockTimeTotalDelta, ClockTimeOwnDelta and NumberOfCallsDelta. For CallTreeNode2 it gives TotalTimeDelta, OwnTimeDelta, NumberOfCallsDelta, OwnTimeDeltaPercent and NumberOfCallsDeltaPercent. This view has to follow that rename.

I also want to drop ClockTime on CallTreeNode2 and read ownTime directly, both in the sort and in the "columnClockTime" cell. The focus-node code already treats ownTime as the node's own clock time, since it computes totalTime minus ownTime. I still need to check that ClockTime really returned ownTime unchanged and did no conversion. Otherwise the clock time column would silently change.

The code itself suggests another option: keep the old names as forwarding properties, in the same way ClockTime seems to sit next to ownTime, and mark them obsolete. I'd rather not do that. Two names for one number is the very confusion I'm trying to remove, and the aliases would probably never be cleaned up.

A straight rename leaves the arithmetic untouched. Sorting still compares with Math.Sign on the difference, multiplied by sortDirection. The millisecond conversion still divides by host.ClockSpeed and multiplies by 1000. The bar columns still divide by parentDeltaClockTime and parentDeltaNumberOfCalls with the same rounding. So whatever those divisions do today when a parent delta is zero, they keep doing, and this rename should not change that.

The rename spreads beyond this file. Other cell-data handlers read NumberOfCallsDelta, ClockTimeOwnDelta and ClockTimeOwnDeltaPercent. The comparers use ClockTimeOwnDelta, ClockTimeTotalDelta and AverageClockTime. Another view switches to OwnTimeDeltaPercent and TotalTimeDeltaPercent. The CallTreeNode4 users move to Children and ReferenceNode. The compiler will catch any reference I miss. I should still search for the old names in strings or reflection-based column bindings, because the compiler would not flag those.

A test should build a CallTreeNode2 list with known own times, call counts and deltas. It should then check that each sortable column orders the list the same as before, in both directions. It should also check that GetCellData gives the same values and formats for the clock time, delta, percentage and bar columns, for a focus node of each type.